The notice and chat tests only check that a typed line is sent and echoed back. The rest of the chat behaviour players rely on has no coverage: the two-line chat strip in the village, the cap on the chat log, operator slash commands (and that ordinary players cannot use them), and private chat join, messages, long-line splitting, leaving and refusal. The tests also cannot read the lines of a chat window that is closed. I want these behaviours covered, including lines in a hidden window, so that regressions in chat show up.

The `Lines` helper collects `UnityEngine.UI.Text` components under a dialog with `GetComponentsInChildren(false)` and keeps those whose name ends in "(Clone)". Passing false skips every inactive object. That includes everything under a dialog that is closed, because its children are inactive in the hierarchy. `ChatMainDlg` starts closed until the strip is clicked, so the helper returns nothing for it. That makes it useless for checking what the log holds while only the strip is visible. It only worked in the existing test because that test had already opened the log.

I will switch to `GetComponentsInChildren(true)` and filter on `t.gameObject.activeSelf`. Using `activeInHierarchy` would bring back the same problem for a closed dialog. Dropping the filter entirely would probably count clones that the dialog has hidden, either for reuse or because they scrolled out of the kept range. `activeSelf` asks only whether the line itself is shown, whatever its parents are doing. The comment on the helper will say so.

With the helper able to read hidden windows, I can add tests. The strip test pushes three chat acks and expects the strip to show only the newest two. A chatmode 5 sender appears as "[GM]". A 40-character message is cut to 36 characters plus "..." in the strip but appears whole in the log, which cuts at 69. Clicking the strip through `OnClickShowChatMain` opens the log. The log test pushes 52 lines and expects exactly 50, starting at "line 3", while the strip still holds 2. I wait on the last line actually arriving, not on a count, so the check does not race the last few pushes.

For operator commands I use `OperatorChar` before `ToVillage`. "/sysdlg" opens `SystemInfoDlg` with text matching "Net: <digits>ms", and a second "/sysdlg" closes it. Any other slash text, such as "/notice …", goes out as a `SOCKET_CHAR_CHAT_REQ` with chatmode 0 and the raw text. It is the second request sent, since I count from the first "/sysdlg". "/godun 10" lands in `StageDungeon` with target map index 10. The non-operator test sends the same commands and expects no system dialog and no stage change. Exactly one chat request goes out, and "/godun 10" stays in the input field. That pins the case where a non-operator's command is not consumed.

Private chat is driven by server pushes. A `SOCKET_CHATJOIN_ACK` with result 0 opens `PrivateChatDlg` with a join line and the coloured "Chat On" header. Sending posts `SOCKET_CHATMSG_REQ` with only the message and shows the server's reply as an own line. An incoming message longer than 60 characters splits into pieces of 30, 30 and the rest, and the continuation pieces carry a " --  " prefix. A leave ack adds the left line and clears the header. The close button sends `SOCKET_CHATLEAVE_REQ` and hides the dialog. A join ack with a non-zero result, 3 here, shows "The chat failed." in `GeneralNoticeDlg` and leaves the private dialog closed.

No other file should need to change. The expected strings come from the current behaviour, so if any test fails, I need to check whether the test or the dialog code is wrong before adjusting either. The helpers `Push`, `ToVillage` and `OperatorChar`, and `h.Server.Reply`, are presumably already available to this class, but that needs a look.